The same Mono workaround, which restacks the canvas element windows after the hidden canvas is shown again, is copied inline in several places: undo, redo and file load. Each copy needs its own comment, and they can drift apart. The restack should behave the same everywhere and be maintained in one place.

Today, after undo rebuilds the canvas and sets panel_DrawingArea1 and panel_shadow visible again, a one-line loop runs over panel_DrawingArea1.Controls. It calls BringToFront on the last control once per element. The comment explains the cause: Mono stacks element windows created while the canvas was hidden in reverse order, and this loop restacks them on screen while keeping their logical order. Another place carries the same loop with the same comment, and the load path has it with no comment at all. That makes three copies of subtle, platform-specific code.

I'm pulling the loop into a single helper, Restack_Canvas_Elements, and calling it at each site. It has to run at the same point as before, right after visibility is restored and before any re-centring that depends on shape_sizechange. Other call sites in files I haven't touched may still carry the loop and need a look. The helper must read Controls.Count the way the loop does, so an empty canvas is simply a no-op. A test should check that after undo, redo and load, the z-order of the elements matches their order before the operation.